Input checks across the menus and gameplay scripts are written against a mix of button vocabularies. Some go through InputButton, some ButtonType, some InputSystem.Buttons, some InputAction, some InputID. Similar presses such as back, confirm and interact are therefore named in several different ways. In BaseMenu the menu-area navigation and the level release-version check should use the unified input actions and the editor's current-version value. Every screen should respond to the same submit, cancel and interact bindings.

In BaseMenu, menu areas flagged nextMenuWithA advance on InputButton.Accept. Areas flagged previousMenuWithB go back on InputButton.Back. Other screens read cancel and confirm through their own enums, such as ButtonType.Back, InputSystem.Buttons.BACK and Actions.B. The same physical press then has several names, and they can probably drift apart in their bindings. I'm moving BaseMenu to InputSystem.ActionUISubmit and InputSystem.ActionUICancel, the same actions the other menus (FinalMenuOptionsClose, FinalMenuTooltip, OptionsTabbedMenu and others) switch to. Back/cancel then means one thing everywhere. I keep the nextMenuWithA and previousMenuWithB flag checks as they are, so areas that never opted in are unaffected.

The installed-level loader rejects a level whose release version is 0 or greater than the editor's own version. It compares against LevelEditor.LevelEditorReleaseVersion. I'm switching that to LevelEditor.CurrentVersion in both the condition and the error message, so the logged "Current Editor Version" matches what was actually compared. The condition shape does not change: 0 or strictly greater is still refused, and equal versions still load. I still need to check that CurrentVersion holds the value the old field did. A test should pin that a level at exactly the current version loads, one above it is refused, and 0 is refused. It should also check that pressing cancel in a previousMenuWithB area calls PreviousMenuArea.